Several drawing routines in the pixel UI use local variable names that are hard to read: names with a trailing underscore or clipped abbreviations. In the bounty note, a day count sits right beside an x position with almost the same name. In the bounty-posting panel, a column width is named like the column's x position, and a listed person has an unclear name. Please give these locals descriptive names so the layout arithmetic can be read at a glance. Nothing players see should change: positions, text and colours must stay exactly as they are.

In the bounty note drawing, `left` is the x position that every `PixelText.Draw` call uses. The day count from `Interaction.Bounties.DaysLeft(b, now)` is stored in `left_`, which then feeds the three-way choice between "Last day", the two-to-four-day text passed to `T`, and the `Loc.F("{0} days left", ...)` format. A reader has to notice one underscore to tell a horizontal coordinate from a number of days. The posting panel has the same problem: `right` is `x + 180`, the column's x, and `right_` is 106, the column's width. `right_` is used for the reward sum's wrap width, for placing the `_more` nudge at `right + right_ - 18`, and for the width of the "Pin it" and "Back to the board" buttons. The list loop calls the current entry of `_people` `who_`.

The trailing underscores were most likely added only to avoid a clash with a name already in scope, so they say nothing about meaning. I'll rename each one for what it holds: `daysLeft` for the count, `rightW` for the column width, and `person` for the list entry. I could instead rename `left` and `right` to something like `noteX` or `colX`, but those two are used on many more lines, including ones this task doesn't touch. Renaming the less-used partner keeps the change small and easy to review. The `W` suffix matches the `tw`-style width names in the tab drawing code. The same cleanup there gives `wordW` and `countW`, so the naming stays consistent.

This is a rename only. Every expression has to compute exactly what it computes now. That means the `<= 1` and `<= 4` thresholds in the days string stay as they are, and so do the `- 18` offset for `_more`, the `by - 24` offset for the back button, and the red-ink condition `_coin >= _denars`. One thing needs care: the new names must not shadow or collide with anything already in scope. `days` is the string that comes out of the ternary, so `daysLeft` has to stay separate from it. I also need to check that nothing else in these methods is already called `person` or `rightW`. The compiler would catch a duplicate, but quietly shadowing a field of the same name would not be caught, so that needs a look by hand.

The two-to-four-day branch builds its key as `T(daysLeft + " days left")`. The string is joined the same way with the new name, so the translation lookups still get the same keys, such as "3 days left". Only the identifier changes and the string does not, so no localisation tables need updating.

The same pass covers the other pixel UI files. In the settings sheet, `t_` becomes `tab` in the tab strip and `wwidth` becomes `wordW` in the option row. In the hotbar, `curs`, the selected flag, becomes `selected` and `com` becomes `countW` for the item count tag. Each of those is also a rename only, with the arithmetic unchanged. A few more files are part of the same sweep, and I'll hold them to the same rule.

There is no new behaviour to test directly. What a test should pin down is that the output is the same. The project has to compile cleanly. If there is a way to render these panels to a `PixelPaint` buffer, comparing the pixels before and after for a bounty with one, three and seven days left, with and without a problem message, would confirm that nothing moved. That range exercises all three branches of the days string. Without that, I'll check by eye that the bounty note, the posting panel, the tab strip and the hotbar look exactly as before.